The enum names used across the POCO layer are inconsistent and sometimes misleading. Action statuses and priorities use shouty names under "Action" prefixes, one priority is misspelled (SHOW_STOPER), file types carry vague names like PHOTO2, and some notification types are named awkwardly. The shared enums are being renamed to clear, consistent, correctly spelled names. Code that maps status and priority values to their report text has to follow the new names. The text it returns must stay exactly as it is today.

Right now the status label property switches on the integer status and compares it against Enums.ActionStatus members such as DRAFT, PENDING_APPROVAL and OVERDUE. It returns a fixed uppercase string for each one and "NO STATUS" otherwise. The priority label works the same way against Enums.ActionPriority, returning "NORMAL", "HIGH", "CRITICAL", "SHOW STOPPER", or "NO PRIORITY" by default. There is a comment explaining that the enum member SHOW_STOPER is misspelled while the report text is spelled in full.

The enums are being renamed to TaskActionStatus and TaskPriority with PascalCase members, and the spelling is fixed to ShowStopper. That means these switches will no longer compile until they refer to the new names. I only swap the case labels and drop the spelling comment. The returned strings stay exactly as they are, because reports and probably other consumers depend on that text. Deriving the label from the member name is not an option: the names are now PascalCase, PendingApproval would not give "PENDING APPROVAL", and fallback behaviour would change. The spelling comment becomes meaningless once the member is ShowStopper, so it goes.

This only keeps its meaning if each renamed member still has the same integer value as before. That needs checking in the enum definitions, since a shift would silently relabel stored statuses. Other users of ActionStatus and ActionPriority elsewhere also need a look. A test should go through every status and priority value plus an unknown integer and check the exact strings, including "SHOW STOPPER", "NO STATUS" and "NO PRIORITY".